When a level is won, the win panel never shows the player's total coins: the total-earnings label stays empty or stale. It should show the updated coin balance once the panel's fade-in finishes, so players see their new total alongside the level's earnings.

The scene setup here builds the GUI objects and their buttons, but it never hooks anything to the end of the win panel's background fade, gui.levelCompletebackground. In the scene, that tween's On Finished probably calls the game manager to fill in the total coins. Without that hookup, nothing writes the total. There is a second issue: if the tween component starts enabled, it probably plays at load and would finish long before any level is won. So I disable it at setup, so it rests until the win flow plays it, and I add gm.UpdateCoinsToLabel to its onFinished with EventDelegate.Add. That follows the same onFinished pattern the project already uses for tweens.

I could instead call UpdateCoinsToLabel straight from the level-complete code. But then the total would appear before the fade ends and would not match how the panel behaves in the scene. I still need to check that the win path actually enables or plays this tween. The test should win a level and then assert that GameManager/levelCompleteTotalEarnings is shown and reads "10", matching the coin balance.